In GameController, the countdown and touch-handling code is hard to follow because of names that say nothing. The whole-seconds value behind the mm:ss timer display is called `aa`. The hover-point calculation goes through throwaway locals `_a`, `_b` and `_pos3`, and the timer string passes through a `_tempText` temporary. I'd like this cleaned up so the intent is obvious when reading. The timer must still show the same "mm:ss" text, and pause/button hit-testing must still respond to touches exactly as before.

Right now `myTimer` is truncated into the int field `aa` once per update. That is the value OnGUI formats as "{0:00}:{1:00}" using `aa / 60` and `aa % 60`. The nearby comment already explains it as whole seconds left, for example 75.8 becoming "01:15". The field name is the only thing hiding that. I'm renaming it `secondsLeft`. The field is private, so the rename shouldn't reach outside this class. I still need to check every use inside the class, including any in the time-over branch, so none keeps the old name.

In the hover code, `_a` is the mouse x, `_b` is `Screen.height` and `_pos3` is the whole mouse position. Their only job is to build the GUI-space point with y flipped, as the existing comment says. I could rename the three locals. It's simpler to inline `Input.mousePosition.x` and `Screen.height - Input.mousePosition.y` straight into the Vector2. Reading `Input.mousePosition` twice in one frame returns the same value, so `hoverPoint` comes out identical. The comment about flipping y stays in place. Likewise `_tempText` is used only once, so the formatted string can go directly into the GUI.Label call with the same leading space, rect and style.

This is a behaviour-preserving cleanup, so there isn't a new edge case to handle. The same format string means the display for values such as 59 → "00:59" or 0 → "00:00" doesn't change. A check should confirm that the label text matches the old output for a few `myTimer` values. It should also confirm that `rectPause.Contains` still gets a y-flipped point, so pause taps near the top of the screen still register.